The game tests can only run the stock sample episode. There is no way to play a custom map, meaning scripted entities and polygons built in test code, through the real content build and the full game loop. We want game-level tests that build their own maps the way the editor saves them, so map processing and scripting behaviour get checked end to end and not only in isolation.

EngineSimulationTests already has the helpers for writing maps in code. SaveMap fills a MapData, runs PreProcess and serializes it with IntermediateSerializer the way the editor saves. Box builds an EntityRecord with a rectangular physics EditorPolygon of a chosen body type and size. W wires one script node's output terminal to another node's input. All three are private statics, so GameTests, which builds the content project through MSBuild and runs a real Game, cannot reach them. Copying them into GameTests would give two versions to keep in step. Making them internal is the smallest change: both classes live in the same test project, and nothing outside it sees the helpers.

On the GameTests side, the lazy Built value becomes a Build function that saves each map as MapN.xml with SaveMap and adds a MapProcessor compile item for it to the copied contentproj. A Play helper adds a wide floor made with Box and a SpawnPlayer, then changes to Map0. I expect scripted-map tests there to wire nodes with W. Since the content build now runs MapProcessor on real files, the EngineGeometryTests check that called MapProcessor directly and round-tripped it through the serializer can probably go. Its header comment should then say that decomposition runs when the editor saves. The new tests should check that a built Map0 loads, that the player spawns on the floor, and that wired scripts fire during play.